Comment notification emails go out with only the comment text, even when the commented record has files that the author wants to send along. Users want to pick files from the record, by name, and have them attached to the outgoing comment email. The email audit trail should record which files went with each message and which of the record's documents they belong to. When a document is later taken off the record, the audit trail should stop listing it for those mails, so the history matches what is still on file.

Today the comment email entry point, EmailProxy.SendCommentEmail, takes the comment, its link, the body text and a list of recipients. The test shows it sends the mail with the author as sender and writes an audit trail row holding entity id, entity type, from, to and subject. Nothing about files is part of this path, so a comment on a user record that has an uploaded "terms.txt" goes out without it. The audit trail has no place to say what went with the message either.

What I want is for SendCommentEmail to accept a list of file names after the recipients. Each name is resolved against the record's stored files, meaning the file uploaded through UploadFile on the entity. It is attached as a MIME part named by the file. Each attachment gets an audit row tied to the trail entry, with the file name and the id of the matching Document for that record. Passing names rather than raw bytes keeps callers from shipping arbitrary content and ties every attachment to something already on the record. The Document lookup, by object type, object id and name, gives the audit row a stable key that survives renames of the mail itself. The alternative of only listing names in the trail text would make later cleanup by document impossible.

The other half is lifecycle. When a document is archived off a record, the mails that carried it should no longer list it. So the attachment audit entity needs an internal archive-by-document-id operation, and the document removal path should call it. I'd expose it as ArchiveByDocumentIdInternal on EmailAuditTrailAttachment, returning success plus an out value, in line with the other internal operations. Loading the attachment collection filtered by the trail id should then return nothing. The test expects that to come back as null rather than empty, which is how these collection loads probably behave with no rows. I still need to check that the document delete flow really calls this.

Edge cases: a requested name with no stored file or no matching Document. I lean toward skipping the file rather than failing the whole send. The comment mail matters more than its attachments. But I need to decide whether to log the skip. Several Documents with the same name on one record are ambiguous too. I'll pick deterministically, and the test only covers the single-match case. The other existing callers of SendCommentEmail need the new argument, or an empty list, threaded through. The collection class, its BySearchParameters filter and the storage for the new audit rows also have to exist.

The test should pin down four things. The raw mail carries "filename=terms.txt". The attachment collection for the trail id yields exactly one pair of name and document id. Archiving by that document id succeeds. Afterwards the collection load is null, while the trail itself still comes back by record and subject search.